The "Autosave Codes" menu options (All, Good Read, Bad Read) do nothing today. Choosing one and triggering the reader saves no images. Users expect each read that matches the chosen option to store its snapshot image in the application data folder, and every such read should get its own file, even when several reads arrive within the same second.

The main window's read-result handler updates the status bar text and tooltip, then stops. It never looks at the autosave menu items, so nothing is saved. I will add a check after the status bar update. If menuButtonItemAutosaveCodesAll is checked, or GoodRead is checked and GeneralStatus is success, or BadRead is checked and it is failure, the handler starts the existing get-and-save-snapshot worker from mManager. I reuse that worker rather than writing a second save path, so files land in the same DataFolder. A second problem is the worker's file name, which uses yyyyMMdd_HHmmss. Two triggers within one second would overwrite each other, so I will add milliseconds (_fff).

The test should set Autosave All, trigger twice, and expect two Snapshot_*.bmp files. It then switches to BadRead and triggers once while codes still decode; the history should grow to 3 rows with no new file. Next it turns off the Data Matrix, QR, Code 128, Code 39 and UPC/EAN decoders in the simulated reader and triggers once more, expecting exactly three files. A short pump loop afterward checks that no stray extra file shows up late.